The home screen's summary numbers (open orders, open invoices, orders and invoices in editing, reminded invoices) are computed against status enums from the Lorsanix.Master library. The application is moving off that library, so these counts no longer fit the status values that Auftrag, Rechnung and Mahnlauf actually carry. They also need to agree with the lists that open when a user clicks a tile. The dashboard should count "open", "in editing" and "reminded" using the entities' own status values, and each number should match the list behind it. The Master dependency should be gone from this code.

Today the dashboard refresh counts open orders as those whose AuftragStatus is not Master…OrderStatusType.Erfuellt. It counts open invoices as those not InvoiceStatusType.Bezahlt, and items in editing as those equal to the Master Bearbeitung values. Reminded invoices are unpaid invoices with BetragOffen above zero and at least one Mahnposition whose Mahnlauf.Status equals AbstractBillStatus.Erledigt. Every status comparison goes through the fully qualified Master enum namespace, and the file imports Lorsanix.Master.Business.Entities.MasterData for that.

The problem is that the entity properties are compared against a foreign enum family instead of the status types that belong to the Lorsanix order and debtor entities. With Master going away, the counts have to be expressed in terms of AuftragStatus, RechnungStatus and MahnlaufStatus. For orders, the terminal state is Erledigt and the editing state is InBearbeitung. The same holds for invoices. For dunning runs, the finished state is Definitiv. I use those directly in the LINQ predicates and drop the Master using. I could have kept the Master enums and cast them, but that keeps the dependency and relies on numeric values lining up, which I can't trust.

The shell view's drill-down filters have to change in step: open orders, orders in editing, open invoices, invoices in editing and reminded invoices. Otherwise a tile shows one number and opens a list with another. The offer count on Inactive and the due-invoice count on BetragFaellig stay as they are. The comments here still speak of Erfuellt, Bezahlt and Erledigt dunning runs. They probably need a look so they don't mislead.

A test should seed orders and invoices across the statuses and check several things. Erledigt items are excluded from "open". InBearbeitung items count both as open and as in editing. An invoice only counts as reminded when it is not Erledigt, has BetragOffen above zero, and has a reminder in a Definitiv run. A run in any other status should not count. Each count should equal the row count of the matching drill-down filter.